Under Mono, right-clicking a row in the work module's grid selects the row under the mouse. The context menu then acts on that row instead of the rows the user had already selected. A right-click should leave the selection alone, as it does under .NET.

Right now AcDBGrid.OnMouseDown takes the focus if it does not have it, then always calls base.OnMouseDown. Mono's DataGridView handles any button press there by selecting the row under the pointer, so a right-click throws away a multi-row selection. The context-menu items, such as the step item in the work module, work on the selected rows, so they end up acting on the wrong set. The fix is in the grid override: keep the focus grab, but return before the base call when the button is MouseButtons.Right. Filtering later in the menu handlers would mean touching every item, and the selection would already be gone by then.

In WorkModuleTests, the existing scenario selects the first row by setting Selected in place of a shift-click. Before the step item's PerformClick, I want a right mouse-down on row index 1. The test should confirm the action still covers the earlier selection. OnMouseDown is protected, so the test reaches it through reflection on Control. The click point is taken from GetCellDisplayRectangle so it lands inside a real cell.